The missions screen's list is built on a bare ScrollRect object with nothing wired up. The list content probably is not registered as the scroll content and has no viewport, so the missions list may not scroll or lay out like a real scroll view. It should be built as a complete, working scroll view.

Right now the mock missions screen adds a ScrollRect component to a "Scroll" child of roots[0]. It then hangs a "Content" child holding CUIMissionScrollController directly under that GameObject. Nothing sets the ScrollRect's content or viewport, so the InfiniteScroll on the list probably sits under a scroll rect that does not know about it. Code that reads the scroll rect's content or viewport sizes would then get nulls or wrong values. The controller, the "Item" template wired into InfiniteScroll.itemBase, and the m_ScrollController assignment are all fine. Only the parent is incomplete.

I'd rather build the parent through the ScrollView helper, called as ScrollView(roots[0], "Scroll"), than patch up this one ScrollRect by hand. That way every scroll-based screen is built the same way. I still need to check that the helper exists here with that signature and returns a GameObject that Blanks.Add can take. I also need to check that the "Content" it creates lands where the scroll rect expects its content, and not as an extra unwired sibling. A test should build this screen and check that the scroll rect's content is the list's RectTransform and that its viewport is set.